In the inventory item file (the Inventory form), clearing a numeric box such as a price, the cost, the re-order point or an alternate quantity raises an error. The same happens with the price box in Quick Inventory. Users often select the whole value, delete it and type a new one, so the box is briefly empty. That empty moment should not raise an error, and the value typed next should be kept in the record. In Quick Inventory it should also be saved to the database when Apply is used with save-at-apply on.

The numeric text boxes on the item file and on Quick Inventory are data-bound to decimal columns. C_price4TextBox, C_costTextBox, C_reorderTextBox and C_altqty1TextBox are bound through InventoryBindingSource, and C_price1TextBox is the Quick Inventory equivalent. When a box's text becomes an empty string, something probably tries to parse or push "" into a decimal column and fails. That could be a text-changed handler, a parse step or the binding itself, and I still need to find the exact handler on each form. The user only sees an error partway through an ordinary edit.

My fix is to treat an empty box as a transient state: skip the conversion, or map it to zero or DBNull, and wait for the next value. I don't want to suppress errors broadly. Real invalid input should still be handled the way it is today. I also need to make sure the empty interlude does not leave the binding stuck, so the following "12" or "15.00" actually reaches the current row. The fix belongs wherever the forms share their numeric-box handling. If each form has its own handler, both need the same guard.

For the test, I'll create a fresh item, FRAME-600, and open Inventory in edit mode. For each of the four boxes I focus it, set Text to empty, then set it to "12". I then read the bound row through InventoryBindingSource.Current and expect all four columns to be 12. After that the test cancels, so nothing is saved from that form. In Quick Inventory I wait until the refresh thread has finished, filter to the item, turn on m_SaveAtApply and edit. I clear C_price1TextBox, type "15.00", validate and apply.

The test then reopens Quick Inventory with "S" so the pending save runs, and checks that c_price1 in the Inventory table is 15. Together these pin down that clearing a box is not an error and that the value typed next survives, both in the bound row and in the database.